The parameter panel form is hard to read and maintain because of leftover placeholder and vague names. The export-folder label is still called `label2`. Locals are named `g1`, `p1`, `old_ch`, `message1` and `message2`. A `TimeDateLabelMaker` is named `label`, and a `ChannelData` is named `trace`. The public method that sets the trace number box is misspelled as `SetTreceText`, and its callers in the main form inherit the typo. I want descriptive names and the misspelling corrected, with no change to behaviour or to what users see. That way the next person working on trace and channel selection or batch export can follow the code.

The panel works, but many of its names describe nothing or mislead. The export-folder label field is still the designer default `label2`. In `MakeChannels` the `Graphics` object is `g1`. The click handler has `p1` for the mouse point and `old_ch` for the channel selected before the click. In the trace-update path a `TimeDateLabelMaker` is named `label`, which reads as if it were a WinForms `Label`. The range helper calls a single `ChannelData` `trace` even though the method's own parameter is `traceNo`. The two batch-export warnings use `message1` and `message2`. Worst, the public `SetTreceText` is misspelled, so the typo spreads to every caller.

My plan is a straight rename pass. Each identifier gets a name that says what it holds: `graphics`, `clickPoint`, `previousChannel`, `labelMaker`, `channelData`, and `message`. I'll also correct the method to `SetTraceText`. Because the method is public, the main form's call site in its chart update path has to change at the same time. I should search the solution for any other callers before building. The main form's own batch-export check uses the same `message1`/`message2` pattern, so I'll rename those too for consistency.

The `label2` rename needs more care because it is designer-owned. The field declaration, the construction in `InitializeComponent`, the property block and `Controls.Add` all have to follow. The designer comment and the `Name` string also change, to "_exportFolderLabel", so the designer and the runtime control name stay in step with the field. Nothing should look the control up by its `Name` string, but a quick search for "label2" will confirm it. Location, size, tab index and text stay exactly as they are.

There are a few small simplifications that stay behaviour-neutral. The `channel_count` local in `MakeChannels` is only used to size `_onChannel`, so I'll read `_channelGraphic.CHANNEL_COUNT` inline. The explicit `(decimal)` casts when setting `_traceNumBox.Maximum` look redundant, because integral types convert implicitly to `decimal` in C#. That only holds if `maxTraceNumber` and `MaxTraceNumber` are integer types, which they probably are. If either turned out to be floating-point the build would fail, so the compiler will tell me. I'll leave the manual `Dispose` on the graphics object alone rather than switching to `using`, so this stays a pure rename.

Reusing the name `message` for both warnings is legal. Each declaration sits in its own `if` block that ends with `return`, so the scopes are siblings and don't overlap. The strings passed to `MessageBox.Show` stay byte-for-byte identical, so users see no difference. The same applies to the main form's copy.

To verify, the key check is that everything compiles after the public rename, which proves no caller still uses the old spelling. A small test could pin down that `SetTraceText` sets `_traceNumBox.Value` to the number given. A test of the range setter could check that `Maximum` equals the passed number after the casts are gone. Beyond that, a manual smoke test is worth doing. I'd open the panel and check that the export-folder label still appears in the same place with the same text. Then I'd click a channel and confirm the charts still refresh when the previous channel had bursts. Last, I'd trigger both batch-export warnings and see that the same text appears.